The login overlay handler reads `_borderUnLogin.Visibility` on whichever thread raises the trade-caller event, which can be a background thread. WPF elements should only be touched on the UI thread. The check that skips unchanged login state should happen there too, so it stays reliable whichever thread fires the event.

Today the handler computes `hasLogin` from the trade caller count. It then compares the target visibility with `_borderUnLogin.Visibility` before dispatching. Only the updates to `_multiAccountsControl.IsEnabled` and the overlay go through `Dispatcher.InvokeAsync`. That early comparison reads a dependency property off the UI thread whenever the event comes from a worker thread, which probably throws a cross-thread access exception. The read can also race with an update that is still queued. I move the comparison inside the dispatched lambda so the read and the writes all run on the UI thread in order. The count query stays on the calling thread as before.

The cost is that every event now dispatches, even when nothing changes. That is acceptable, since the lambda returns early. The sibling handlers need the same move, including the one that calls `SetLastSelectControl` outside the dispatch. A test should raise the event from a background thread and check that there is no exception, that the overlay ends in the right state, and that an unchanged state leaves the controls alone.